The test scene builders each keep their own copy of the same helpers and prefab setups. The MsgWindow prefab, for example, is built separately by the store/services builder and by the menu builder. These copies can drift apart. I want a single shared definition that every test group, including the IAP and coins tests, uses.

Right now the IAP and coins tests register the MsgWindow prefab through StoreAndServicesScenes (aliased as S). MenuScenes builds a WindowMessage of its own inside Launch, with the same Title, Message, Foot and Icon children and a nukeSprite. Both builders also carry their own copies of the basic helpers: a named child, a component added under a parent, and an inactive DontDestroyOnLoad holder for assets. I'm moving these helpers and the LoadingCanvas and MsgWindow prefabs into one shared static Scenes class. Both builders will import it with using static. The duplicates on StoreAndServicesScenes go away, and the old MsgWindowPrefab with them.

That removal means every caller of S.MsgWindowPrefab, including these two tests, has to call Scenes.MsgWindowPrefab instead. S still provides IAPStorePrefab, CoinsMenu, SceneRoot and Boot. There are a few edge cases to watch. The shared Add only adds a RectTransform when ui is true, so store callers that relied on it now have to pass true. Each prefab now gets its own holder named after it instead of a holder named "(assets)". One more difference: the store builder's MsgWindow children used to get a RectTransform, and the shared version does not add one. The code that exercises the MsgWindow here is the offline no-video message test and the TitleWithStoreButton setup. Both should still find a working MsgWindow.